Theme and font code across the UI reaches the shared application context through the fully qualified `Core2.AppContext2.Instance`. This prefix repeats on almost every line and makes the code noisy. References should read simply `AppContext2.Instance`, consistent everywhere, with no change in behaviour.

In this menu strip's theme-change handler, the default font, the `AdvancedMenuStrip_BackColor` background and the brush built from `MenuStripDotColor` all come from `Core2.AppContext2.Instance`. The same `Core2.` prefix shows up in the toolbar, the calendar view, the status screen and the metric card. I want one short form everywhere, so I am dropping the prefix in every file in the same pass rather than only in some of them. The alternative is a local alias or a cached variable per method, but that would differ from file to file. A plain `AppContext2.Instance` reads the same everywhere.

The short name has to resolve to the same singleton. I still need to check how each file gets `AppContext2` into scope, probably through a using directive for `Core2`. I also need to confirm that no other type named `AppContext2` makes the name ambiguous. There is nothing to test beyond a clean build and an unchanged look after a theme switch, including the dot brush colour.